The resource lookup helpers in CommonGUI store each result in a throwaway local just to return it on the next line. This adds noise to simple wrappers. The code should read more directly, and callers should see exactly the same results, including null on failure.

Each helper wraps resourceManager.GetObject in a try with a bare catch. The plain object lookup assigns the result to o and returns it. The image and icon helpers assign to o, cast into a named Image or Icon local, and return that local. None of these locals is used again, so they only add lines without making anything clearer. I'll return the expression directly: GetObject(objID) in the object helper, and (Image)o and (Icon)o in the other two.

Behaviour has to stay the same. The cast still happens inside the try, so an entry that isn't an image or icon still throws InvalidCastException and lands in the catch. That catch path returns null, per the existing comment, just as a missing entry does. I'm keeping o in the image and icon helpers so that comment still reads naturally. Nothing else needs to change. Any test should check that a valid entry comes back intact, and that a missing or wrongly typed entry still yields null.